When the third-party payroll return import brings employees into an employer, EmplMut cannot list them for that employer. The index entries are only the employee number, and the index may never be written to disk at all. After an import, picking the employer in the employee chooser should show every imported employee as "number name", for example "0001 Jansen", with no extra message.

Today, for each employee, the import writes the employee file and then adds Emp(0), the bare employee number, to EmpDex. Once all return files are processed, it writes only the employer record through SchrijfWgStam. Nothing I can point to at this spot puts the employee index on disk for the employer. EmplMut's chooser reads that index and probably expects entries in the form "nnnn name". So a freshly made employer such as 002 shows an empty list, or entries in the wrong form. The fix is to store Emp(0) & " " & Emp(1).Trim, trimming the name because the field is probably padded. Then I call SchrijfEmpDex right after SchrijfWgStam, so the index is written once, after the last file, just as the employer record is. Writing it per file would work too, but it would rewrite the index again and again for no gain.

There is an edge case. The same employee number can turn up in several monthly returns, and each time the employee file is overwritten while EmpDex gains another entry. I need to check whether SchrijfEmpDex copes with that, or whether the index ends up with duplicate lines. A test should make employer 002 through WgMut's own path, run the import, then select 002 in frm_KiesWerknemer. It should assert that the list holds exactly "0001 Jansen" and "0002 Pietersen" and that only the import message was shown.